After a practice session, a correctly answered word is marked as fully learned ("3") in the saved progress by a separate threshold check. That can disagree with the state the word list itself shows for the word. The saved result should match the displayed state.

When a practice result is true, the progress table currently writes "3" whenever `state` is above `Vocup.Properties.Settings.Default.max`. Otherwise it falls through to the else branch. That threshold check works apart from the state image the list item carries, so the saved value and what the user sees can drift apart. This probably happens when the setting changes or `state` is computed differently from the image. I'll base the decision on `vocables[i].ImageIndex == 3`, which I take to be the fully learned image. That way the displayed state decides what gets stored. The "0" branch for a wrong answer and the else branch stay as they are. I still need to check that `vocables[i]` lines up with `practice.Results[i]` at the same index.

While I'm here, `countStates` calls `stateImage` twice per item on the same tag. I'll compute it once into a local. The counts don't change. A test should cover a correct answer on an item whose image is 3 and one whose image is lower, and check the stored "3" against the displayed state.